The unit training screen cannot unlock anything today. A player who owns a unit and has collected enough blueprints for it has no way to unlock it from this screen. The screen also has no working way back to My Page. What I want is an unlock choice for every owned unit that has enough blueprints. Choosing one should ask the server to unlock it, play the unit effect in its unlock form, and then come back to training on that unit. The back button should return to My Page. Without these, blueprints pile up with no use and the screen is a dead end.

Right now `OnDataLoaded` picks the unit from `LevelManager.MSID`, or the first owned one. It builds one row per owned item, each with a use button, then adds the `UseSetButton` and calls `refresh`. Nothing looks at blueprints, and no back button is wired. The serialized fields cover the icon, the labels and the item list only. So the missing pieces are an unlock path and a back path.

For the back button, I'll add a serialized `UIButton backButton` and subscribe its click to `LevelManager.Instance.ChangeToMyPage()`, tied to this component's lifetime. For unlocking, the screen already makes its buttons through `AddButton(transform, name, action)`, so I'll reuse that rather than build a separate panel. I'll add one button per owned unit where `CanUnlock()` is true, named "Unlock" plus the unit ID so tests can click it by name. Its label is "Unlock " plus the unit name.

The handler calls a new `API.MS_Unlock(msId)`, which posts "MS/Unlock" with `ms_id`. From the reply it updates the unit with `t_user_ms` and `t_user_ms_skill`, and updates `UserUnlockList` with `t_user_unlock`. Then it moves on through a new `LevelManager.ChangeToUnitUnlockEffect(msId)`. That method sets the gacha effect scene's `UnlockUnit` and `MsId` before changing scenes, so the effect runs in unlock mode and probably hands back to unit training on that unit. I'm relying on the local model being updated before the scene changes: when training reopens, `CanUnlock()` should then be false, and the button should not come back. I should check that `CanUnlock` really reads the state these updates change.

A test should go from My Page into training and click `Unlock1000005`. It should then see the effect show "Leviathan", press next, and land on training with "Leviathan  Lv 1/70" and no unlock button left. Finally, the back button should log the change to MyPage.